An expired trial licence reserved for another plug-in is not covered by the external licence manager tests. Today only a valid licence and a missing one are tested. A test should confirm that an expired trial finishes its check and reads as invalid, so a regression in expiry handling gets caught.

The existing test already exercises two states of `MilestoneExternalLicenseManager`. In the first, a reserved licence for another plug-in is found and `external` reaches `SuccessfullCheck && ValidLicense`. In the second, `none` has no reservation, returns no licensed items and reports `SuccessfullCheck` false. What it never checks is a reservation that exists but has lapsed. That outcome should differ from both. The check should complete, so `SuccessfullCheck` becomes true, but `ValidLicense` should stay false. If the test only asserted `ValidLicense` false, it would pass even when the check never ran, so I wait for `SuccessfullCheck` first.

I'll reserve a trial under a fresh Guid so it can't collide with the other plug-in ids, build its custom data through the existing `CustomData` helper, and set the expiry to yesterday in UTC. A date a full day back avoids any boundary question around "now". `Site.WaitFor` handles the asynchronous check. The new manager also has to be closed next to `external` and `none` before the `finally` block runs.